The main activity uses the bare number -2 to mean "automatic location" for the selected district code. This magic number appears in four places: when the saved district loads at startup, when a district is selected, when a district is deleted from the saved list, and in the comments that explain the list fallback. The literal carries no meaning on its own, and it can drift out of step with any other code that defines the automatic-location sentinel. The value should be expressed through one named definition on the district info type, so every check reads clearly and stays consistent. Behaviour must not change.

Right now the activity decides `isAutoIlceMode` by comparing `ilceKodu` against a literal -2. It does this in two places: once right after loading `IlceBilgi` from `DatabaseHelper.GetIlceBilgi`, and again in the selection handler that saves `IlceKodu` to settings. The delete path uses the same literal to skip the automatic entry, so it is never passed to `DatabaseHelper.DeleteIlceBilgi`. The comment near the list-selection logic also says the code "can be -2". Anyone who reads these has to know the convention already, and a future change to the sentinel would have to find every copy.

I plan to give the value a name, `OtomatikIlceKodu`, on the `IlceBilgi` type and compare against that in all three checks. I'll update the two comments so they refer to it by name. I put it on the type and not as a private constant in the activity because the sentinel is a property of district codes. Other code that builds or stores the automatic entry probably needs the same value, and those places still need a look so they can use the shared name. The member's value has to stay -2, or stored settings that already hold -2 would stop being recognised as automatic mode.

Edge cases stay as they are. A code that is no longer stored is simply missing from `ilceArray`, so `IndexOf` returns -1 and the list falls back to row 0. The delete guard must still refuse to remove the automatic entry. A test should check three things: that `OtomatikIlceKodu` equals -2, that selecting it sets `isAutoIlceMode` to true, and that deleting while the automatic entry is checked does not call `DeleteIlceBilgi`.